Adding clips to ducts can leave the model in a bad state. When one clip fails partway through, for example at the far end of a duct where no clip can be turned, the failure is silently swallowed and the loop just stops. The user gets no message, and the half-finished transaction is never cleaned up. Clip placement can also crash on geometry that is not an instance. Separately, the cleanup of temporary ducts marked for later deletion never finds any ducts. The tool should report the failure, undo the failed clip, end cleanly, and clean up marked ducts properly.

Today each clip-placing branch creates a Transaction with `new Transaction(doc, "AirFlow Add Clips")` and starts it. If anything throws before commit, control jumps to the bare `catch`, which simply `break`s out of the loop. The transaction object is never disposed, so the failed clip's changes are not rolled back, and the caller sees no error. I'll declare each of those four transactions with a `using` declaration. Disposal then rolls back an uncommitted transaction when the exception unwinds the scope. In the catch I'll take the exception, show its message through `ExtApp.ErrorMsg`, and return false so the command ends instead of carrying on as if nothing happened. I prefer this to wrapping everything in try/finally with explicit RollBack calls: it is smaller, and it matches how other commands in the project are being changed.

The geometry walk that looks for arcs casts every `GeometryObject` to `GeometryInstance` and dereferences `SymbolGeometry` without checking. Any solid or curve at the top level gives a null and a NullReferenceException, which the old bare catch silently turned into an early exit. I'll skip non-instances. After the inner loop finds `Arcs`, I'll also break the outer loop. Otherwise a later instance would keep scanning, and whether it can overwrite the found value depends on the inner loop body, which I still need to check.

The collector of "DeleteLater" elements filters `OST_DuctCurves` but uses `OfClass(typeof(Pipe))`. That combination can never match, so marked ducts are never gathered. It should be `Duct`. Tests should cover two things. First, picking a duct end where a clip cannot be turned, then a valid point, leaves no stray clip and ends the command. Second, the earlier clip-placement assertions still hold.